The iMessage data accessor declares itself as a Photo database, even though it reads the SMS database and its WAL/SHM files. It should be identified as the short-message database, so that anything keyed on the database type treats it correctly. The SMS accessor has the same mislabel and should be corrected too.

Right now DeviceIMessage's constructor passes DatabaseType.Photo to the DeviceDataAccess base. Every path it hands over, though, comes from the SMS helpers: GetSMSDatabasePath plus the SMS WAL and SHM paths. This looks like a copy-paste slip. Because the base class receives the wrong type, any logic it bases on that value, probably things like temp file naming, caching, or choosing how to open or copy the database, will treat message data as photo data. It might even collide with the real photo accessor. The fix is to pass DatabaseType.ShortMessage. That value already exists in the enum, so nothing new is needed.

DeviceSMS wraps the same SMS database and has the same Photo label in its constructor, so I'm changing both to keep them consistent. I should still check whether anything in the base class relies on two accessors sharing a type, for example a shared temp copy. The paths stay exactly as they are. A test should build each accessor and confirm the type it reports is ShortMessage, not Photo.